The menu and game scripts carry needless casts, such as an explicit int cast on the effect-button command and a cast on the game manager instance, and log calls pass raw numbers for the log level. Please tidy these so the intent reads clearly and log levels are always named.

In the menu screen's effects-panel loop, each ZaltevikGUIImageButton gets the slot index as its command, written as (int)i. The loop variable is probably already an int, since it also indexes mEffectsImageButton and textureButtonArray[i - 1], so the cast adds nothing. Dropping it leaves the command value unchanged: still the slot index, with slot 0 the remove-ads button. This is part of a wider cleanup. ZaltevikUtil has a showLog overload taking an int (0 normal, 1 warning, 2 error) that only casts to LOG_LEVEL, which invites magic numbers.

I will remove that overload rather than keep it alongside the enum. Every caller then has to be converted, such as the star script's warning about the shader, which should pass LOG_LEVEL.WARNING. Any remaining numeric caller in the project still needs checking, because one passing anything other than a constant 0 will stop compiling. Likewise, the cast of ZaltevikGameManager.instance before GetComponent goes away. No behaviour should change, so it is enough that the project compiles and that pressing an effect button still delivers its slot index to onEffectButtonPressed.